The Harmony registry root ("Software\Cyledor\Harmony") and the temporary profile name used during preference sync are hard-coded in several places across the R25 personal-preferences plugin. If either value changes, every copy has to be found and edited by hand, and any one that is missed breaks export or import. Each value should be defined once and shared.

Right now the export command checks whether prior exports exist by building exportRegPath from the literal "Software\\Cyledor\\Harmony" followed by Autodesk\AutoCAD\{tail}\Prefs. The import command builds the same string on its own, and the profile helpers repeat the dummy profile name "SOLNOTIX_TempProfile_PrefsSync" as literals in their defaults and at each call site. If export and import ever disagree about the root, imports quietly find nothing. I am taking the root from SolutionVariables.HARMONY_KEYPATH in the shared SOLNOTIX.Harmony.OpenPluginCommon.R25 project. I prefer that to a private constant in this file because the import side and probably other plugins need the same value.

The import command and ProfileHelper need the same edit, using SOLNOTIX_DUMMY_PROFILE_NAME for the profile. That constant is also the default parameter value in ProfileHelper, so it has to be a compile-time const and not a static readonly. HARMONY_KEYPATH still needs a look: it must not end with a backslash, or the paths get a doubled separator. A test should check that the built path still comes out as Software\Cyledor\Harmony\Autodesk\AutoCAD\<tail>\Prefs\, so that existing exports are still found.